The instrument configuration form no longer builds. It compares against enumeration members that other parts of the project no longer provide: the input-side filter for the "All Supported..." channel choice, and the entry-level product edition. It also uses list-view column positions and alpha/beta/gamma selection-list positions that nothing declares. The form should compile again and behave as before. Choosing "All Supported..." for the input side should still offer every input-capable channel, and the entry-level edition should still disable the trigger list and show the upgrade link only where it did before.

The form fails to compile for three reasons. Three "All Supported..." branches test the selector type with `(int)type == (int)DaqFilter.Input`. For the input side, they pick `MccDaq.SupportMask.AllInputSupport`, `MccDaq.ResourceType.AllInputChannels`, or both. Two edition checks compare `Instrument.m_edition` against `Edition.TracerDAQStarter`. One disables `trigListView` and clears `proLinkLabel`. The other shows the link text only while a tab other than the first is selected. These names are probably gone from the shared enumerations, because the input/output distinction is now carried by `ModuleType` and the entry edition is now `Edition.Standard`. The form probably also indexes list-view sub-items and the drop-down visibility and execute arrays through column and list names that it never declares.

I'll change the three comparisons to `ModuleType.Primary` and the two edition checks to `Edition.Standard`. I'll keep the integer casts, because `type` is compared numerically and I don't want to change how it is typed here. Before settling on this, I still need to confirm in the enumeration source that `Primary` means the input side and that its value lines up with what `type` holds. Otherwise the "All Supported..." branch would quietly pick output support instead of failing to build.

For the indices, I'll declare two small private enumerations inside the class. One covers the seven list-view columns: the label, then alpha, beta and gamma, each followed by its drop-down arrow. The other covers the three selection lists, which are alpha, beta and gamma. Declaring them locally keeps the existing uses unchanged and doesn't widen any shared type. The column names are plain ordinals because the code that uses them seems to refer to positions rather than meanings.

Other call sites in the project that used the old names still need a sweep. Tests should check that choosing "All Supported..." for the primary side yields all-input support and all input channels, and that the other side does not. They should also check that in the Standard edition the trigger list is disabled and the link label's text is empty. Finally, they should check that the link text appears only when the selected tab index is not zero.